When several servers are written in parallel, the writers sometimes do not wait for each other as they should. One writer can begin the parameter writes while another is still in its Modbus uploads, and the shared counters can drift when writers update them at the same moment. Also, when the direct VC6000 write fails with an exception, it is only logged, so the operation looks successful to the user. Writers should reliably wait at both synchronisation points, and a failed direct write should be reported as an error.

Each writer thread raises the static _OperationCounter through StartOperation and lowers it on reaching the first barrier in WriteOPCServerData. It then spins with Thread.Sleep(50) until the barrier opens. After that it raises _ModbusOperationCounter, calls WriteModbus and lowers the counter again. The second barrier around the Modbus step depends on that counter. WriteVC6000Data uses the same _OperationCounter barrier. All of these updates are plain ++ and --, and several threads make them on shared static fields.

I see two problems here. First, ++ and -- on a static int are not atomic, so two writers updating at once can lose an update. The barrier then either never opens or opens too early. Second, the Modbus counter is raised only after a writer leaves the first barrier. A fast writer can pass the first barrier, finish WriteModbus, lower the counter and reach the second barrier while a slower writer has not yet raised it. The counter then looks idle and the parameter writes start early. My fix is to raise _ModbusOperationCounter before lowering _OperationCounter. Then, by the time the first barrier opens, every writer that reached it is already counted for the Modbus phase. Every update to both counters goes through Interlocked, including the increment in StartOperation and the decrement in WriteVC6000Data, so no read-modify-write races remain.

Raising the Modbus counter early means each early exit must undo it. Both IsCanceled returns, the one right after the first barrier and the one inside the wait loop, now decrement _ModbusOperationCounter before returning. Without that, a cancelled writer would leave the count raised and could block the others. WriteVC6000Data never touches the Modbus counter, so it needs no matching change. I still need to check how the wait loops read the counters. They are probably plain reads inside a loop with Sleep, which should be acceptable, but it is worth confirming.

Separately, the catch block in WriteVC6000Data will record EOPCXMLError.UnknownError on _Element through AddError, and the summary comment will say so. A test should run several writers at once and check that no parameter write starts before every WriteModbus call has returned. It should also check that cancelling during the wait leaves both counters back at their starting values, and that an exception in the direct write produces an error on the root element.